In the folder comparison loop, the counterpart entry found on the other side is held in a variable named `zum`. The name says nothing and reads like a stray fragment of German. Anyone working through the time-tolerance and size branches has to stop and work out what it refers to. Please give it a name that clearly means "the other side's entry". Behaviour and results must stay exactly as they are.

The loop walks each name and entry in `hier` and looks the name up in `andere`. The matching entry lands in `zum`. From there the code handles several cases. It skips folder-like entries on either side. It treats a missing `Geaendert` as `DateTimeOffset.MinValue`. If the difference is over `toleranz`, it marks the left side. If it is under `-toleranz`, it marks the right side, using `zum.Name`. Within tolerance, when `nachGroesse` is set and the sizes differ, it marks both sides. `zum` shows up in every one of these branches except the one that marks the left side, and the name is unclear. Together with `eintrag` and `andere` around it, it makes the two-sided comparison hard to follow.

I'll rename it to `anderer`, which fits `andere` and reads naturally next to `eintrag`. This is a purely local variable. It is declared in the `TryGetValue` out parameter and used only inside this loop body, so nothing outside the loop has to change. I do want to make sure no other local or parameter in the method is already called `anderer`, so the rename doesn't clash or shadow anything. I'm not touching logic, comparisons, or which spelling goes into `dortAnders`. The existing tests for tolerance edges, undated files and size mismatches should pass unchanged. No new test is needed beyond confirming that.